A few local names and parameters in the asset loading code tell nothing about what they hold. These are the `dicts` parameter of `ClearRestLoadInfo`, a `temp` request in the coroutine that loads all assets from a bundle, and an `isRet` flag in the byte-prefix comparison. Rename them so each says its purpose. Readers should be able to follow the code without tracing every use, and behaviour must stay exactly the same.

This is a pure readability pass. `ClearRestLoadInfo` takes a dictionary of LoadInfo lists and walks its values building a removal list. The name `dicts` hides the fact that it is the rest-load-info map, so I name it `restLoadInfo` to match the method. In the coroutine, `temp` holds the AssetBundleRequest from `LoadAllAssetsAsync`. It is yielded, its `allAssets` are read, and then it is set to null. `tempAssetBundleRequest` says what it is while keeping the short-lived sense. In the byte comparison, `isRet` starts true and drops to false on the first mismatching byte within `comparelen`. That makes it a match flag, so `isMatch` fits.

Each name is local or a parameter, so callers pass arguments by position and nothing outside the methods should need to change. I should still grep for any call that uses the named argument `dicts:`, which would break. I keep the structure as it is, including the manual loop, because rewriting the logic is out of scope. Existing tests should pass unchanged. It would help to have a test that checks the prefix comparison on a match, on a mismatch, and when `comparelen` exceeds `originLen`.